The number-shortening helper that turns amounts into labels like "1.2M" or "-15k" has explicit double casts in front of divisions that are already done in floating point. The project is clearing out redundant code and analyzer warnings. This helper should be tidied the same way, with its output unchanged.

The formatter takes the sign from amount and works on absVal. It has three tiers: millions with "0.#", thousands from 10000 up with "0.#", and thousands from 1000 up with "0.0". Below 1000 it prints the value as is. Each tier casts absVal to double and then divides by a double literal (1000000.0 or 1000.0). Because the divisor is a double, absVal is probably promoted anyway, so the cast adds nothing and only raises a redundant-cast hint. The same cleanup pass is happening elsewhere: unused usings, fully qualified UnityEngine names, and interpolated strings with no holes.

I am dropping only the casts. The literals stay as doubles, because they are what keep the division from being integer division. Changing 1000.0 to 1000 would quietly truncate "1.2k" to "1.0k". The thresholds and format strings stay the same. A test should pin down the examples in the comments: 1234567 gives "1.2M", -15000 gives "-15k", 12000 gives "12k", 1000 gives "1.0k" and 1234 gives "1.2k".